The password reset page fails in two ways. When resetting the password hits an error, nothing catches it and the user sees a crash. When the reset succeeds, the confirmation message shows the account's email address to whoever typed the login. Errors should come back as a normal alert, and the success message should not reveal the address.

Right now btnEnviar_Click calls Enviar() with nothing around it. Any exception that Enviar itself does not handle reaches the page unhandled. That could come from the data lookup, from GerarSenha, or from EnviarEmailUsuario. I'll wrap the call in a try/catch and report the error through Utilitarios.Alerta on txtLogin, using Utilitarios.MensagemErro(ex), so the user gets the same kind of alert the rest of the page already shows. Doing it at the click handler covers every path through Enviar and leaves its nested branches alone. The trade-off is that this catch won't say which step failed. If Enviar already catches some errors, those keep their current handling.

The success alert currently appends dsUsuario[0].EMAIL. The page is for people who may not be logged in, so anyone who knows a login can learn that account's email address. I'll replace it with a fixed message saying the new password was sent to the registered email. A test should check that a successful reset gives an alert with no address in it, and that an exception thrown inside Enviar comes back as an alert instead of an error page.